Refund entries written to fee_transaction always record their pay mode as "Journal", whatever mode the original fee was collected in. When a student paid in cash and part of it is refunded, the refund row says "Journal", so cash and bank reports cannot match refunds against the collections they reverse. Refunds should carry the pay mode of the payment being refunded. This applies both to the refund screen, where the user picks rows and types a narration, and to the bulk refund path that refunds everything paid. Other journal-type entries should keep recording "Journal" as they do now.

Today the private static Transaction helper builds the fee_transaction insert with 'Journal' hard-coded as the pay_mode literal in the SQL. Every caller gets that value, including the refund loop that walks RefundLine objects and credits each one as trans_type "Refund". RefundLine holds only Header, Ledger, Category, Narration and Amount, so no pay mode travels with a line. The grid and the data rows that feed the refund already expose the mode: the grid row has a label called lblpaymode, and the row built for the bulk path has a "paymode" column.

I'll give Transaction an optional payMode parameter that defaults to "Journal" and bind it as a regular parameter. That means renumbering: pay mode takes @p9, narration moves to @p10 and type to @p11, and the values must be passed in that order. I prefer this over adding a separate refund-only insert because it keeps one insert statement, and the default leaves every existing caller behaving exactly as before without my touching them. The other option, always passing a mode, would force decisions at call sites that have nothing to do with refunds.

Next, RefundLine gets a PayMode field. The refund loop passes line.PayMode through. Both places that build lines must fill it: the row-based builder reads Convert.ToString(row["paymode"]), and the grid-based builder reads the lblpaymode label's text. One edge case is that Convert.ToString of a DBNull gives an empty string, and an empty label gives the same. In that case the refund would store an empty pay mode instead of "Journal", because the default only applies when the argument is left out. I should check that the query feeding the bulk path always fills paymode. I also need to confirm the column name matches whatever the select aliases it to, since a missing column throws at runtime. The fee_allot update is not affected.

For the test, the existing refund scenario is a 3000 refund with narration "Course left" against a cash collection. Its assertion should extend the concatenated select to include pay_mode and expect "3000.00|Course left|Cash". That confirms the mode is copied from the grid and that the parameter order after renumbering puts narration and pay mode in the right columns. The paid_amount check of 9000.00 should still hold unchanged.